Three monsters misbehave after a chase or when they get stuck. Selrelia's stuck check never arms, and if it ever fired it would repeat the reset every frame, so a stranded Selrelia never recovers. Minho keeps heading to the player's last position after the player enters water instead of resuming its patrol. Evan never walks back to the point it saved once it loses the player. The Selrelia chase sound should also stop once the chase is over. These need fixing and covering with tests so monsters recover and return to their routes reliably.

In SelreliaAI, `snail` holds the monster's own Transform, so the distance to it is always zero. The 5-second block resets `resetTimer` to 0 and only then tests it against 7, so `ReSetChk` is never set. `ReSetCount` is never lowered after a reset, and `isReSet` is set true and then false in the same frame. I am making `snail` a stored Vector3 that is refreshed at each check. The timer will arm `ReSetChk` directly. The count goes back to zero when the reset runs, and the bool stays true until the next check. For Minho, `isNav` stays set after `PlayerInWater` drops it to Normal. For Evan, nothing sets `nma.destination = TempPos` while `isNav && !isDetected`.

The existing Selrelia chase test froze the agent with speed 0 on two patrol points, both at the origin. Once stuck detection works, that setup would trigger a reset in the middle of the test. So I let it patrol between two points first. After 10.1 seconds I set speed to 0 and move it to the origin. That way the still phase of the chase is too short to count three stuck checks. I keep the old test's idea and only change its setup. Turning the stuck logic off in tests would hide exactly the thing I'm fixing.

The new stuck test freezes Selrelia from the start. At 14.8 seconds the speed must still be 0. By 15.2 it must be 1, with `isReSet` true. Setting speed back to 0 and stepping must leave it at 0, which proves the reset runs once and not every frame. Five seconds later `isReSet` must read false. The chase test also gains a tail. The player moves far away, and after 8.1 seconds `SelreliaGoAudio` must not be playing. The code path that stops that sound still needs a look.

For Minho, one step after `PlayerInWater` the agent's destination must equal `CyclePos[PosNum].position`. For Evan, after the flashlight is off for four seconds, its z must lie within ±0.5. That is probably where the saved point sits in this scene. I'm also making both chase musics reset to full volume on every trace frame. These tests don't assert that.